On non-Windows platforms, the settings service still touches WinRT ApplicationData before it falls back to its in-memory store. That creates COM objects whose finalizers later fail and can bring the process down. Off Windows, reading and writing settings should use only the fallback and never reach WinRT.

Right now, both the setter and the getter in SettingService first try ApplicationData.Current.LocalSettings. If that throws, the code falls back to the in-memory fallback dictionary. In the getter's catch block, when the key is not in fallback, it tries LocalSettings a second time. Off Windows, the first access partly builds WinRT/COM wrappers before it throws. The exception is caught, but their finalizers still run later and fail. So the catch-based fallback hides the first error and leaves the finalizer problem in place.

The smallest fix is to throw PlatformNotSupportedException at the top of each try when OperatingSystem.IsWindows() is false. That way the existing catch paths handle it without any restructuring. I also need to stop the getter's second LocalSettings attempt: when not on Windows, it should return the fallback value if it is present and typed, or defaultValue otherwise. A test on a non-Windows runner should set a value, then get it back, get a missing key and receive the default, and a mismatched type should also return the default. No WinRT object should ever be created.